The waiting-list overview for a course shows wrong figures. When a course date is cancelled (gestrichen), its row stays in the overview with old numbers instead of disappearing. When a date no longer has any waiting-list bookings, its participant count goes back to zero, but the waiting-list count still shows the old value. Both cases mislead staff about how full each date is. After a refresh, cancelled dates should be gone and dates with no waiting-list bookings should show zero in both counts.

The method builds `pom` by grouping waiting-list bookings (`WarteListe == true`) of the course per date, filtered by `status.Contains(...)`. That list never includes `gestrichen`. Further on, there is a branch that removes a row from `AuslastungsListWarteliste` when `tKurs.Status == buchungsStatus.gestrichen`, but it can only fire for a date cancelled after the query ran. A date that was already cancelled never reaches that branch, so its existing row is never removed. Separately, the cleanup for rows whose `AutoIDKursdates` is missing from `prom` sets `Teilnehmer = 0` and leaves `Warteliste` stale.

I don't want to add `gestrichen` to `status` itself, because `status` probably drives other decisions in the method, such as the `erledigt` handling around `mainEntry`. Instead I'll copy it into a separate list used only by this query and add `gestrichen` to the copy. That lets the existing removal branch handle cancelled dates. For the stale counts, resetting `Warteliste` next to `Teilnehmer` is enough, and the comments on both spots need to match the new behaviour.

One edge case still needs a look: a cancelled date that has waiting-list bookings but no row in the list yet, where `kurs` is null. Whatever the null branch does, it must not add a row for a cancelled date. The `mainEntry` loop further down also needs checking, so it doesn't re-add cancelled dates. A test should cover three cases: a row for a cancelled date with waiting-list bookings is removed; an active date without waiting-list bookings ends with both `Teilnehmer` and `Warteliste` at 0; and active dates are unaffected.